Friends whose id appears inside a longer stored id are wrongly treated as already invited. For example, with "12345" stored, friend "123" counts as invited. Such friends drop out of the uninvited count and the random pick of friends to invite. Each stored id should only match a friend with exactly that id, so invitable friends are not hidden.

Right now the friend lists in SocialManager check against the string from PlayerProfile.GetInvitedFriendsIds() using string.Contains. That is a substring test. A short id that sits inside any longer stored id counts as invited, and the comment above the first loop even says so. The same check happens in three places: the count of invitable friends, the loop that fills the random result from rndList, and the count built from the items.list nodes. All three need the same fix, or the count and the chosen friends will disagree. The ids are stored joined by '|', so I split on '|' and test whole-element membership.

I could instead search for the id with '|' on both sides, but then the first and last entries need special handling, and splitting is clearer. Array Contains needs System.Linq, so this file's usings still need a look. Empty entries after splitting are harmless unless an id is itself empty. A test should show that "123" does not match a stored "12345" and that an exact stored id is still treated as invited.